When a polyline arc segment is split, the pieces come out with the wrong curvature. The recomputed bulge is twice what it should be, so the split arcs bow out too far and no longer follow the original arc. Split arcs should keep the original shape.

The recomputed bulge is midArcToArcDist * 4 / vertsDist. midArcToArcDist is the distance from the chord midpoint to the arc midpoint, which is the sagitta, and vertsDist is the chord length. Bulge is the tangent of a quarter of the included angle, and that equals the sagitta divided by half the chord, so 2·s/c. The factor of 4 therefore doubles every recomputed bulge. The comment's own example makes this visible: a chord of 4 with a sagitta of 1 should give 0.5, not 1. I am changing the factor to 2 and correcting the example in the comment to match.

The sign handling is unaffected: the magnitude is still non-negative and the sign is still taken from the original bulge. A zero-length chord still divides by zero, and this fix leaves that alone. A test should split a semicircle (bulge 1) at its midpoint and expect each half to have bulge tan(π/8), about 0.414. It should also check the chord-4, sagitta-1 case against 0.5.